The value-list item model still binds its Length and LongLength properties to IValueListItem, which probably no longer declares those members, so the build breaks. The model should compile against the slimmer contract while keeping both counts available to callers of the concrete type.

Right now Length and LongLength carry Implements clauses pointing at IValueListItem. Both return the count of LocalizedValues, or 0 when the list is Nothing. Since those members are probably leaving the interface, the clauses name members that no longer exist, and Visual Basic rejects that. The same pattern shows up across other models, such as HasComments, ObjectType and StatusStyle1. I'll drop only the clauses. Both properties stay public with the same null-tolerant getters. LocalizedValues keeps its Implements binding, so the class still satisfies the rest of the interface.

Deleting the properties isn't an option, because code may read them through the concrete type. Any caller that reaches Length or LongLength through an IValueListItem reference will stop compiling and needs a look. A test should check that both return 0 when LocalizedValues is Nothing and match the list size otherwise.